The iTunes music service is out of step with the rest of the music-service code. It still refers to the old media-item type name for iTunes tracks and subscribes to the base class's config-changed notification under a name the sibling services (Windows Media, custom internet stations) no longer use. It needs to follow the same naming as those services, so that enabling, disabling, closing and refreshing the iTunes library target the right library entry, and so that a configuration change still switches the service on or off.

Today MSiTunes passes MediaItemTypeEnum.MusicTrackiTunes to every MediaLibrary call. That covers the Enable getter, both branches of the Enable setter (the True after the LanraLor sync settings are copied from cService, and the False in the Else branch), Close, and RefreshMediaLibrary. Init hooks ConfigChangedHandler with AddHandler ConfigChanged. The sibling services are moving to shorter type names: MSWindowsMedia uses MediaItemTypeEnum.WM in place of MusicLibrary, and MSiNetCustom uses iNetRadio in place of InternetStream. Both now subscribe to ConfigChangedEvent. MSiTunes is the odd one out, and it probably won't build once the old member names go. The matching iTunes member is MediaItemTypeEnum.iTunes. I should still check the enum declaration to confirm it exists under that name and that nothing else still refers to MusicTrackiTunes.

The fix is a straight rename. Every call has to use the same member. If the getter read one key while the setter, Close or Refresh used another, the service would report its state from one library entry and change a different one. So I switch all five call sites together rather than adding an alias in the enum. For the event I follow the siblings and write AddHandler ConfigChangedEvent, so MSBase exposes a single subscription name. It is worth confirming on MSBase that this is an event rather than a backing field. The handler signature stays the same, taking sender As MSBase and e As EventArgs, and it still sets Enable from Config.Enabled.

A test should enable the service and check that EnableMediaLibrary reports true for the iTunes type. It should then raise a config change with Enabled set to false and check that the flag goes to false. It should also cover calling Refresh with a LibID, and Close, so that all of them act on the iTunes library entry and no other.